The flame ranking panel throws exceptions in two situations. First, typing something into the search field that is seven or more characters long but is not a valid whole number (letters, symbols, or a number too large for an int) makes the search button throw instead of reporting no result. Second, tapping one of the ten ranking slots when the ranking list holds fewer entries than that slot's position throws an out-of-range error. Both should be handled gracefully. A bad ID should show the existing "no result" state, and tapping an empty slot should do nothing.

In OnClickSearchBtn the handler first checks that inputFieldSearch.text has at least 7 characters. If it is shorter, it shows the error tip "请输入有效的ID哦~". Otherwise it calls int.Parse on the text and passes the result to GlobalTools.IsLegalID, and if that returns false it activates goNoneResult. Because int.Parse runs after only a length check, input that is long enough but not a valid int throws a FormatException or OverflowException. Examples are alphabetic text, an embedded space, or a run of digits past int range. The exception escapes the button callback, and the user gets neither the tip nor the empty-result panel.

The ten slot handlers, OnClickNo1Btn through OnClickNo10Btn, each index oFlameList directly with a fixed position from 0 to 9 and check curDBID > 0. The code never confirms the list is that long. When the ranking has fewer than ten entries, or has not arrived yet, a tap on a trailing slot throws ArgumentOutOfRangeException. The handlers already treat curDBID <= 0 as "nothing here", so the intent is clearly to ignore empty slots. The missing piece is a length check.

For the search, I will switch to int.TryParse into a local iSearchID and fold the failure into the existing else-if: a parse failure or an illegal ID both lead to goNoneResult. I prefer this to a try/catch because a bad parse is expected user input, not an exceptional case. It also reuses the "none" result path instead of adding a new message. I am not restricting the input to digits with character filters, since TryParse also catches overflow. Whatever the success branch does afterwards probably parses the text again. I need to check that it either uses iSearchID or is only reachable once TryParse has succeeded. With the guard in place, a later int.Parse on that branch would no longer throw.

For the slots, the smallest fix is to prefix each condition with an oFlameList.Count > n check, where n is that slot's index, joined with short-circuit &&. That way the indexer is never evaluated out of range. One could collapse the ten handlers into a single parameterized one, but the button wiring probably refers to each method, and that refactor would widen the change. I will leave the structure alone and only harden the conditions.

Edge cases to think about. An empty list means every slot is a no-op. A list of exactly ten means every slot behaves as before. A leading '+' or '-' sign or surrounding whitespace may or may not parse with TryParse; anything that does parse still goes through IsLegalID, so the legality rule decides, as it did before. bClickSearchBtn is set at the start of each handler, so the flag updates even when the tap does nothing, as it did before. I should also check whether oFlameList could be null before data loads, because Count would then throw. If it can be null, that needs its own guard.

Tests should cover the following. Seven or more non-numeric characters, and a value beyond int range, both show goNoneResult without throwing. A valid legal ID still takes the success path. Tapping slot n with a list shorter than n does nothing and fires no SearchSomeOneByDBID. Tapping a populated slot with curDBID > 0 still fires the event and activates panelHomePage.